The mail-creation event effect is cluttered with throwaway boolean locals that only restate a field or a component lookup before it is tested, such as copying sendAllItems into a local or assigning a component to a bool. This makes the item-copying, loot-modding and shared-package logic harder to read and maintain. The conditions should read directly, with exactly the same behaviour as now.

Right now, in several places in EventEffect_CreateMail, a value is stored in a one-use bool and then tested. sendAllItems is copied into sendAll. The RandomGearLoot and RandomCredLoot lookups are each turned into hasGearLoot or hasCredLoot through Unity's implicit object-to-bool conversion. OnLootPackageShare_AddToChooseFrom is copied into sharedWereAdded. None of these locals is used again, so they add names without adding meaning. I'll test the value directly in each if. For gearLoot and credLoot that still goes through the same implicit Unity bool operator, so a destroyed or missing component is treated as false exactly as before. The fields are read once either way, and nothing between the assignment and the test touches them, so inlining is a pure no-op.

I'm keeping the surrounding enumerator loops and the DoMod/ApplyMod calls as they are. Rewriting those is a separate cleanup. Other files are being tidied in the same way, so I'll check they compile together. A test should confirm that mail built with and without sendAllItems, with gear and cred loot items, and with the shared-package flag on and off, produces the same items as before.